Several internal interfaces and one delegate in this file are declared but, as far as I can tell, nothing implements, references or invokes them. They add noise for readers and make it harder to tell which abstractions the rendering and font code actually relies on. I want this unused surface cleared out so the file declares only contracts that are really in use. Every interface that is still referenced, such as IPixelSource, HandlerBase, OpacityEffect, IResourceCollection, IModelWriter, IHandle and ILocalizer, should stay exactly as it is, and the project must still build.

The file declares a mix of internal interfaces. Some are live and some look orphaned. The ones I plan to drop are CloneableSettings, IPropertyBag, IDimensionSetter, IValueHolder<TValue>, IBitAccessor, IStructComparer<TLeft, TRight>, IStreamBuffer, IReadOnlyHolder<out TValue>, IRenderSource and the VectorProcessor delegate. Several of them carry careful doc comments about covariance, class constraints, passing by `in` reference, and how a Span<Vector4> cannot escape the call. Those comments suggest the types once mattered, but I expect to find no remaining implementers or callers. The same cleanup is running in sibling files, which are losing IPdfContentWriter, IBlockDecoder, BidiClass2 and others, so this is one sweep across the internal surface.

The alternative would be to mark these types obsolete or keep them "just in case". Internal types have no outside consumers, though, so deleting them is cheaper and leaves no dead contract to maintain. Before I remove each one I still need to search the whole project for references: implementations, generic constraints, casts, `typeof` uses and attribute arguments. Cross-links are the tricky part. IReadOnlyHolder extends IImageFormatInfo, and IValueHolder constrains its type parameter to ICopyable. Once these types are gone, those base types and ICopyable might become unused too, and so might SourceNode, which only IRenderSource uses here. I'll check whether any of them are now orphaned, but I won't remove them in this pass unless the search confirms it. Types that sibling files delete, such as IPdfContentWriter, also need confirming as not used from here.

I'll leave the remaining interfaces and their doc comments untouched, including the covariance remark on the interface above IResourceCollection. There is no behaviour to test. The check is that the solution compiles cleanly and the existing test suite still passes, which shows that no compiled code depended on the removed declarations, though it cannot rule out reflection-driven lookups that a compiler wouldn't catch.